The main window's status bar has no panels, so it shows nothing. It should tell the user the program's state, the cursor's position in a plot, and how much memory is in use. Without this, users get no feedback while they work and cannot read plot coordinates at a glance.

Today the form's layout code names m_statusBar and docks it to the bottom, and that is all: no panels are created. Code elsewhere that wants to write the program state, a plot position or memory figures to the bar probably looks panels up by key, so these keys have to exist. I still need to confirm which key strings those writers use and make mine match them exactly.

I build three UltraStatusPanel instances and add them in one AddRange call. The order is the state panel, then the plot position, then memory. The state panel, keyed "AutoStatusInformation", uses PanelSizing.Spring so it takes the leftover width. The plot position panel gets a fixed width of 200 and the memory panel 160, so their text stays readable when the window shrinks. A test should check that the bar holds exactly these three keys in this order, with the state panel springing and the other two at their widths.